When a monster drop item is collected, the collision effect is loaded asynchronously. The item destroys itself right away, so the callback can run after that. Reading the item's position in the callback then throws, and the effect never appears. The effect should still spawn where the item was picked up.

Right now the collect path queues a request with ResourceManager.MyResMgr.AddRequest for the effect named in SkillPrefabConfig.dic[collidEffect], passing null as the argument. It then adds myNum to GameManager.self.curCoinNum and calls Destroy(gameObject). LoadCollidEffect later instantiates the asset and sets its position from transform.position. If the callback fires after the item is gone, that read throws, which the existing comment already warns about. The coins are already counted, so only the effect is lost.

The request already carries an object argument that is handed back to the callback. So I will capture transform.position at request time, while the item is still alive, and cast arg back to Vector3 in the callback. That way LoadCollidEffect no longer reads the item's transform. This is simpler than delaying the destroy or caching a field on a component that is about to die. The 2 s self-destroy of the effect stays as it is. A test should destroy the item before the load completes and check that the effect appears at the pickup position without throwing.